The resource-result codes used when editing a device-link profile are named differently from the ones other profile editors use for the same outcomes. Here they are ErrorDuplicationWithSameName, ErrorUsingNow, ErrorFileLocked, ErrorDevice and ErrorDiskFull. Elsewhere the same outcomes appear as Already, AlreadyExist, EXIST_SUCH_NAME_FILE, Inuse, REG_IN_USED and so on. Each outcome of a resource operation should have one shared name across all profile editors, so that a result means the same thing everywhere. The device-link edit flow should respond to those shared names without any change to the dialogs or callbacks the user sees.

The device-link profile edit handler switches on the ResourceResult returned by the edit request. A same-name conflict (ErrorDuplicationWithSameName) shows a confirmation, and a Yes answer resends the dict with ForceFlag set. An in-use profile (ErrorUsingNow) shows the "profile_rename_using" warning and retries with force on Yes. A locked file (ErrorFileLocked) logs an error, shows "profile_rename_locked" and calls callback(false). ErrorDevice shows "jobRes_ResourceList_Modify_NG_Edit_Error", and ErrorDiskFull gets its own error handler. The problem is the vocabulary, not this logic. The RGB, output and calibration editors each spell the same outcomes their own way, so nobody can tell whether "Already", "AlreadyExist" and "ErrorDuplicationWithSameName" mean the same thing.

The resource layer is moving to one set of names: RscExist, RscUsing, RscLocked, Error and DiskFull, plus RscModifyNG. I will map each case label here to the matching shared name and leave every case body as it is. The force-retry handlers, message keys, logging and callback calls stay the same. I prefer this over keeping the old names as enum aliases. Aliases would keep the duplicate vocabulary alive and hide which spelling is the real one.

The risky mapping is ErrorDevice to Error. Error is the general failure code, so I have to check that no other label in this switch also resolves to Error, because C# rejects duplicate case values. The other editors still need the same look, since several of their old codes may now collapse onto one name. Every other use of the retired names across the project needs updating too, or the build breaks. A test should feed each shared code into this handler and check that the same dialog appears, the same force retry happens and the callback gets the same value as before.